Saved progression is not reliable. If a game starts once with fewer missions defined than the daily deal needs, earlier achievement progress is gone on the next start. When a new day cannot find enough missions that differ from yesterday's, the daily list ends up with empty slots. Removing a level from an achievement breaks loading a save that recorded claimed or skipped levels. A mission whose progress goes past its objective can never be claimed. Players should keep their progress, always get a full set of daily missions, and be able to claim overshot missions.

There are four separate faults in the progression manager. In the mission claim path, a mission counts as claimable only when `missionProgression` equals the objective of its current level. Any increment that jumps past the objective leaves the mission stuck for good. Changing the test to greater-or-equal fixes this and changes nothing for the exact-hit case.

In the daily mission deal, the loop that looks for a mission different from yesterday's gives up once `infiniteLoopController` passes 1000. It logs "not enough missions defined" and breaks without writing anything into `ids[i]`, so that slot stays empty. I would rather fall back to the last candidate `id` it drew, even if it repeats yesterday's mission, than leave a null that callers of the cached daily missions will probably trip on. The error log stays, so the missing content is still reported.

The save routine calls `_inGameData.MissionsDictionary.OnBeforeSerialize()` and then serializes `gameData`, not `_inGameData`. The state it just prepared is never the state that gets written. It looks like the cause of lost progress after a start with too few missions: that start probably never fills in the live data, and the save then overwrites the stored progress with something else. I still need to check what `gameData` holds at that point. Serializing `_inGameData` is the obvious fix. I also need to confirm that loading reads back the same shape.

When an achievement's level count changes, the claimed and skipped level arrays are resized with `CopyTo` into a new array sized to the current definition. That works when levels are added but throws when the saved array is longer. I'll use `Array.Copy` with the smaller of the two lengths, which covers both cases and keeps the flags of the levels that remain.

Tests should pin these down. First, progress of 5 survives a start with two missions followed by a start with three, and the too-few start reports not initialized. Second, after advancing the day with only three missions, the cached daily missions contain no null. Third, a skip on level 0 survives shrinking the achievement from three levels to two.